When guest tags are edited and saved, a failed add or remove in SailPlay goes unnoticed. The dialog still reports success and passes the checked tags back as if they were saved. A SailPlay failure should stop the save and report which tags were affected, so staff don't see tags that never reached the loyalty system.

The save method works out which tags were newly checked and which were unchecked compared with `_userTags`. It then calls `TryAddTagsToUser` and `TryRemoveTagsFromUser` on `_sailPlayUserService` and throws away their boolean results. After that, `_onSaved` always runs with every checked tag marked `TagCategoryName.Manual`. So when SailPlay rejects the change, the caller still updates its view as though it succeeded. I could inspect the results and just skip `_onSaved`, but that would fail silently. Throwing an `InvalidOperationException` that names the affected tags stops `_onSaved` from running. It probably also lets whatever handles exceptions around this save show the message, though I still need to check that handler.

Edge cases: an empty added or removed list must not trigger a call at all, so I keep the `Any()` guard in front of each Try call. If the add succeeds and the remove fails, the added tags are already in SailPlay and the exception only covers the removal. A test should fake a false return from each Try method and assert that the exception is thrown and `_onSaved` is not called.